The eservicetech autoclockout job handles several tenants from the pipe-separated tenantcode setting, but the push at the end only carries the technicians of the last tenant processed, so earlier tenants' clock-outs go unreported. Also, when a tenant fails before its job status exists, such as a failed tenant lookup, the error handling itself breaks instead of recording the failure and moving on. The job should report every tenant's technicians, keep going to the next tenant after such a failure, and still end normally with the run recorded.

Inside the per-tenant loop, lstTechnicianStateDetail is assigned the result of FetchTechAndClockOut for each tenant. Each assignment replaces the previous one, so by the time of the push after the loop it holds only the last tenant's technicians. The per-tenant statuses do accumulate in lstJobStatus, one per tenant, so the second half of the push is right while the technician half is not.

I'll put each tenant's result in its own local, lstTenantTechnicians. It drives ProccessedRowCount and totalcount exactly as before, so AdditionalInfo still reflects that tenant alone. When it is non-empty, I append it to lstTechnicianStateDetail. Keeping the per-tenant count separate from the combined list matters: replacing the assignment with a bare AddRange and reading the count from the combined list would inflate AdditionalInfo for later tenants. lstTechnicianStateDetail has to be an empty list before the loop for AddRange to work. I still need to check where it is initialised.

The second problem is in the catch and finally. If GetJobstatus or something before it throws, jobstatusObj is null. The catch then dereferences it to set ErrorMessage and IsJobCompleted, which throws from inside the handler. The finally would also add a null to lstJobStatus. I'll guard both with a null check. The catch still sets eltavexJob.IsSuccessful to false and forces sendinstanceinfo on. A tenant that fails this early simply has no status row to append.

The tests should pin these things down. With tenants T1|T2 and one technician clocked in at 18:00 India time, past a 17:30 end, the posted FirstObj should hold that technician with Success and a clock-out of 23:59 local. SecondObj should carry AdditionalInfo "1" then "0", one entry per tenant. With TenantCodeInfo dropped, the run should still exit 0, and the log should show an error for tenantcode T2, which proves the loop went past T1. Finally, a configuration that fails to load (enablelogging set to 'yes') should produce exit code 0. The trneToolsJob row should be unsuccessful, with the error naming 'yes'. That path is outside the tenant loop, so I still need to check that the configuration load failure is caught and recorded that way.